Holding the pause key (Escape) in a level for more than one frame triggers the pause action again on every frame, so the button click sound keeps restarting. Holding the key should pause the game once and leave the click playing normally.

The pause branch in InGameHud runs when the pause button is clicked or when m_joyStickPause is set, as long as no controlled skill is active or TheFinalWar is not idle. It does not check whether the game is already paused. Escape probably sets m_joyStickPause and keeps it set while the key is held, so each GUI pass enters the branch again. Each entry plays the button audio, which restarts the click from time zero. I plan to add a check on SceneManager.Singleton().IsGamePaused() to that condition. Clearing the flag or adding edge detection in the input layer would also work, but the guard is local and covers gamepad Pause the same way.

In the existing keyboard pause test, I will hold Escape for five frames instead of one, then dump the world. I will assert that the output after the last AudioManager mention contains no "click at 0.00". That means the click was not restarted on the latest frame. The rest of the test must still pass: the first Escape pauses, the pause screen appears, and "Main Menu" loads MainMenu.